The print-preview tests still run twice, once with the 積み上げ flag on the child form's input controller switched off and once with it on, and they also pass a matching dinpedit value when laying out the settings. The 積み上げ switch is going away, so these tests should stop depending on it. Printing a 市販ソフト file with entered amounts should still show the page with its rows, amounts, company and software. Closing the preview should still delete the stylesheet and the XML. Both should be checked in a single run, with no mode to choose.

Right now the Print helper takes a tsumiage boolean. It uses it twice: to call Lay with dinpedit "1" or "0", and to set child.入力制御.積み上げフラグ on the KoujihiUchiwakeEditKogamenForm before FileOpen. PrintShowsThePageWithRowsAmountsCompanyAndSoft is a Theory with InlineData false and true, so it runs under both settings. ClosingThePreviewDeletesTheStylesheetAndTheXml always passes false. Once the flag leaves the input controller, the assignment in the helper no longer compiles, and the true case has no meaning left.

I'll remove the parameter from Print entirely and not keep a boolean that does nothing. The helper will call Lay() with no arguments, which relies on its default for dinpedit. That default probably matches the old "0" case, but I still need to check Lay to confirm it sets up the same plain case the closing test used. The Theory becomes a Fact. The closing test just drops its false argument, and its assertions about the XML and sysaza.xsl files stay the same. The print test keeps the same check that the page holds the rows, amounts, company and software, which is the behaviour that matters.

Other parts of the project are being trimmed at the same time; for example, the logging tests lose their EventLogWriter check. I still need to look for any other test or production code that reads the flag or the dinpedit value for accumulation, so nothing still refers to the removed switch. If any of those places still depend on it, they need the same cleanup. What the tests should pin down after this: one print run opens the file, shows the preview with the entered amounts 1200000, 345000 and 6780 rendered, and leaves no temporary files behind once 閉じる is clicked.